The touch controls do not keep two fingers apart. When one finger holds the joystick and another swipes in the look area, the swipe should still turn the player, and the joystick should follow only its own finger. Two-thumb play on a device depends on this.

The joystick and swipe scripts probably read touches without regard to `fingerId`, so a second finger can be mistaken for the first. I'll make each control track the finger it claimed. The tests then have to behave like a device. Today every touch is finger 0, even a fresh finger placed after an earlier one lifted. Any new finger should get a new id. I'll give `DragRight` an optional id that defaults to 0, so existing callers stay unchanged. The second drag in the car-and-network test then uses id 1, and so does its `Ended` touch.

The existing swipe test should go on to hold finger 0 on the joystick at (80, 60) moving right while finger 1 swipes left in the area, and check that yaw drops from 10 to 5. I'll also capture standard error in `Scene`, so tests can check the scripts throw nothing.